In the progress-tracking class, the field holding the PlayerPrefs key for the "N-th day played" unlock condition is named nThDayPlayed. Every sibling key field ends in PlayerPref, so this one reads like a counter rather than a key name. It should follow the same naming convention so the code stays consistent and easy to read.

ProgressManager builds each PlayerPrefs key from an UnlockConditions enum name via Enum.GetName and stores it in a private string field: numberOfCirclesShotPlayerPref, numberOfMergesPlayerPref, numberOfDaysPlayedInARowPlayerPref, scorePlayerPref. The field for N_thDayPlayed breaks this pattern and is just nThDayPlayed. Where the code checks for 24 or more hours since the last session, PlayerPrefs.GetInt(nThDayPlayed, 1) + 1 reads like arithmetic on a day count, not a lookup by key. I'm renaming the field to nThDayPlayedPlayerPref to match its siblings. I'm not restructuring how the keys are derived, because this is purely a naming cleanup, in line with similar local renames elsewhere such as recordedScore and skinNameFormatted.

The stored key string does not change, because it still comes from Enum.GetName on UnlockConditions.N_thDayPlayed. Existing player progress saved under that key therefore stays readable. The field is private, so the only references to update should be inside this class: the GetInt and SetInt calls in the 24-hour branch. I'll still search the class for any other use before building. There is no new behavior to test. The build should compile, and a returning player's N-th-day count should keep incrementing from its saved value.